Module1's accessors for the main window, main UI, system static and DBs event dispatcher have names like badu, badt, baea and badw. Callers throughout the code base can't tell what they return. They should have descriptive names so the code can be read and maintained.

In this start-page routine, badu() returns the Apl.GMW main window. The routine saves that window's phase, switches it to PhaseIdDialog, calls badt().ShowStartPage() and then reads StartPage back through badu(). None of this says which object is involved. Other files rely on the same accessors: badu for AddToContainer and the GSysMainWindow casts, badt for HandleUnsolErrorFromDME and SaveMainUIState, baea for LogFatalError, and badw for the DBsObjDoubleClicked event. I'm renaming them to GetMainWnd, GetMainUI, GetSysStatic and GetDBsEvntDispatcher, after what they return.

This is a pure rename, so behavior must not change. The phase save and restore, the null check on startPage and the wait that follows all stay as they are. Every call site has to be updated together. Some are in files I'm not touching directly, so I still need to look for any leftover references that would break the build. The test that matters is a clean compile, with existing behavior unchanged.